The query that should return a user's latest ten reports returns ten matching reports in no set order, so users can see older reports instead of their newest ones. It should return the ten most recent reports for that user, ordered by report time.

Right now the inner query selects from Report, joined to c_user and LU_US_DE, filtered on Report.Userid=:UserId, and has no ORDER BY. The outer query applies ROWNUM <= 10. Oracle assigns ROWNUM as rows come out of the inner query, so the cut-off falls on whatever order the plan happens to produce. The result is ten arbitrary matching rows. The existing comment already admits this. The outer ORDER BY ROWNUM ASC only keeps that arbitrary order.

The fix is to sort inside the subquery by Report.ReportTime DESC, so ROWNUM numbers the newest rows first. I keep the outer ROWNUM filter and ROWNUM ordering, and I rewrite the comment. Sorting in the outer query instead would not help, because the ten rows would already be chosen. Rows with the same ReportTime can still tie at the boundary, and rows with a null ReportTime would likely sort first under DESC; that probably needs a look. Parameters bind by name, so nothing else has to change. A test should insert more than ten reports with distinct times for one user and check that exactly the ten newest come back, newest first.